The IceSlicer and Snipe system tests in this file still pass `OrderStatus.Done` when they look up finished parent orders, their children and their grandchildren. The order API's `OrderStatus` now uses plain names such as `Working` and `Completed`, and the sibling test files are moving to that vocabulary. Once the old name stops working, these tests will stop building or will stop matching finished orders. The tests should ask for completed orders the same way the other tests do, with their polling, timeouts and assertions unchanged, so the suite keeps covering finished-order behaviour.

Today every finished-order lookup in this file passes `OrderStatus.Done`. That covers the polling loop on the parent, the fetch of the parent's children, and the per-child fetch of sub-children. It also covers the fallback lookup that runs when the parent is not found working, which is the one call here that uses the default wait. The surrounding code treats a match as "completed": the assertion messages say "IceSlicer order should have been 'completed.'", and the comments talk about completed children. The status name is out of step with what the tests mean.

The cause is the move of `OrderStatus` to readable member names across the tests. The sibling files are switching `OS_FILLED` and `OS_COMPLETED` to `Completed`, `OS_ACTIVE` and `OS_WORKING` to `Working`, and `Side.BID`/`OFFER`/`SELL` to `Buy`/`Sell`, and they drop now-unused `using` lines. This file's `Done` is the same concept under another name. I take `Completed` as the target because that is what the other tests pass to `getParentOrderRecord` and `getChildOrderRecords` for the finished state. I could keep `Done` if it still exists as an alias, but mixed names would make a reader wonder whether `Done` and `Completed` differ, for example filled versus terminal. Using one name avoids that question. It is still worth checking in the enum that `Done` has no meaning `Completed` lacks.

The change is a straight substitution, and every `Done` in the file has to go. That includes the parent poll in both test bodies, the child fetch under the IceSlicer parent, the loop over `childOrders` that fetches sub-children and checks timestamps, the Snipe child fetch, and the `subChilds` lookup on `childOrders.First().Key`. Missing one would leave a mixed file, or a build break once the old name is removed. I should also search the file for any other status or `Side` value in the old style, such as the working-state lookup feeding `iceSlicerWorkingOrderList`. I should check whether a `using` becomes unused, as happened in the other files.

The control flow stays as it is. The `while` loops still exit on the first non-empty result or when `DateTime.Now` passes `startTime + timeout`. The timeout branch still cancels and returns without failure. The one-minute waits stay on the calls that had them, and the fallback lookup keeps the default wait. The `Count() == 1` assertions on parents, children and sub-children, and the quantity check `o.State.Quantity <= iceSlicerQty && o.State.Quantity >= 1`, are untouched. So a behaviour change could only come from the new status matching a different set of records. That is the thing to confirm.

One edge case concerns children that end up cancelled or rejected rather than completed. Whether `Completed` includes them, as a broad terminal state might have, decides whether the exact-count assertions still hold. If `Completed` is narrower than `Done` was, the sub-child count checks tied to `numSlices` could start failing on runs where a slice is cancelled. I need to check what the status filter in `OrderUtilities` compares against before relying on the counts.

For verification, the tests themselves are the check. The whole project should build, and the IceSlicer and Snipe cases should pass against a live setup. The completed parent should be found, exactly one completed child should come back, and the sub-child count and timestamp assertions should still hold. A run where the parent finishes quickly exercises the fallback lookup. A slow run exercises the polling loop and the timeout-cancel path, which should still return quietly.